The MagicBox control does not scroll. When its rows are taller than the control, dragging the scroll bar does not move the rows. The scroll bar is not shown, hidden or enabled according to how much content there is once the control loads. The rows must scroll so that content past the visible area can be reached.

SetUpScroll works out the scroll bar's Maximum and LargeChange from actualHeight and minHeight, so that Value can reach actualHeight - minHeight. Nothing sets minHeight from the size the control actually has on screen, though, and nothing reacts when the bar is moved. I will handle the control's Load event: the height at load becomes minHeight, and actualHeight is raised to at least that so the range is never negative. Then panel1 takes actualHeight and I decide the bar's state. If the content is taller, the bar is shown and enabled. If not, it is shown but disabled when scrollbarAlwaysVisible is set, and hidden otherwise. SetUpScroll runs last, once both heights are correct.

The Scroll handler moves panel1 to -e.NewValue and raises ScrollBarChanged for listeners. A similar handler in another control also sets the bar's Value, because its SetUpScroll calls it with made-up arguments. I still need to check whether this SetUpScroll does the same, and whether the Load and Scroll handlers are wired up in the designer code. Tests should cover three things: content taller than the control gives an enabled bar, scrolling puts the panel at the negated offset and fires the event, and short content hides the bar or disables it.